The auto-updater service misses configuration edits when an editor saves by writing a new file and renaming it over the old config. Updates then run with stale settings until the service restarts. The background worker that runs update tasks should also be simpler and more dependable: tasks queued before a stop should run in order, the stop request should end the worker cleanly, and disposing the service should not leave a half-closed signal that a waiting worker might still touch. The duplicate-task check should keep working while tasks are being added and consumed.

The watcher on the configuration file listens for Changed, Created and Deleted, and all three go to OnChangedConfiguration. An editor that saves by writing a temporary file and renaming it onto the config path raises only a Renamed event, so the reload never happens. I will hook Renamed to the same handler. RenamedEventArgs derives from FileSystemEventArgs, so the existing handler should bind to RenamedEventHandler through method-group variance. I still need to check that the watcher's filter matches the rename's target name.

The worker uses a Queue<ServiceTask> guarded by a locker object and an AutoResetEvent. RunThread loops while serviceShuttingDown is false. Under the lock it dequeues, treats a null task as the stop marker that Stop() enqueues, and otherwise runs the action outside the lock or waits on the event. This works, but it is hand-rolled. The loop can also exit on the serviceShuttingDown flag before the null marker is reached, leaving queued tasks unrun. Dispose closes the wait handle even though the worker may still be blocked on it.

A BlockingCollection<ServiceTask> already gives me a thread-safe queue with blocking consumption, so I will use it rather than tune the lock and event. RunThread becomes a foreach over GetConsumingEnumerable that breaks on the null marker. BlockingCollection on a reference type accepts null, so Stop() can keep enqueuing null; I need to confirm it still does, because the flag no longer ends the loop. EnqueueTask becomes Add. HasTaskEnqued takes a ToArray snapshot and uses LINQ Contains, which keeps the same equality semantics as Queue.Contains but is only a point-in-time answer, as it was under the old lock. Dispose disposes the collection. Any Add after Dispose would throw, so Stop should join the worker before disposal, and I will check callers for that.

Tests should cover four things: a rename-over-save of the config triggers a reload, tasks enqueued before Stop all run in FIFO order, Stop ends the worker thread promptly, and HasTaskEnqued reports a pending task while the worker is busy.